In the purge ("Bereinigen…") dialog, clicking any of the checkboxes for layers, blocks, dimension styles or line types closes the whole dialog at once. Users cannot tick more than one option before purging. Each click should only toggle its option, and the dialog should stay open until the user confirms or cancels, so several categories can be purged together.

Today the dialog's click handlers chkLayers_Click, chkBlocks_Click, chkDimStyles_Click and chkLineTypes_Click each call this.Close(). The first tick therefore ends the dialog, and the user has no chance to pick a combination. The fix is to empty those handlers and keep them as no-op stubs. Deleting them would also mean touching the designer-generated wiring, and they carry NoInlining attributes whose purpose is unclear, so removing them could have side effects I would rather avoid. Confirming and cancelling still go through the dialog's own buttons, which I probably need to check still set DialogResult properly.

The test opens a drawing from the explorer and triggers the ribbon item "Bereinigen…". Inside the dialog hook it fires OnClick on all four named checkboxes via reflection and counts FormClosing events. It then reads the Checked state of every checkbox in layoutControl. The expected result is the four clicked boxes True, the other three False, and zero closings. This pins down both that the clicks toggle and that nothing closes the form. Afterwards the test cancels and cleans up the window, workspace and main form.